On this form, the required-field check for Code1, Code2 and Code3 always reads the lookup editors. When a code is entered through its free-text editor and the lookup editor is hidden, a filled-in field is still reported as empty and the user cannot save. The check should read whichever editor is actually shown for each code.

Separately, the customer grid's surname validation tests the first name. A customer with a first name but no surname slips through. A customer with a surname but no first name gets a misleading "Soyad girmediniz" message. The surname check should test the surname.

The mandatory-field check takes the CodeCaption rows for this form's table that have Forced == 1. For each row it maps the CodeName "Code1" through "Code3" to code1LookUpEdit, code2LookUpEdit or code3LookUpEdit and rejects the save if that editor's EditValue converts to an empty string. But each code also has a text editor (code1TextEdit and so on), and only one of the two editors is presumably visible at a time. When the text editor is the active one, the lookup's EditValue is probably empty, so a forced field the user has filled is wrongly reported as missing.

I'll keep the check in place and choose the source by the lookup's Visible flag: read the lookup's EditValue when it is visible, otherwise read the text editor's. This stays local and needs nothing new in CodeCaption. One edge case is Visible reading false while the form isn't shown, because Visible reflects effective visibility. Validation runs during a save, so the form should be on screen. Where and how the visibility toggle is set, and that the save path reads from the same editor, still needs a look elsewhere. I'll update the comment to say each code maps to its shown editor.

In the customer grid's row validation, the block that appends " Soyad girmediniz " (you did not enter a surname) and marks colCustomer2 tests cutomer.Customer.FirstName. That looks like a copy-paste slip from the first-name check above it. It should test LastName. Tests should cover the following: a forced code filled only in its visible text editor passes. An empty visible text editor fails with the caption message. Lookup mode behaves as before. A row with FirstName but no LastName gets the surname error on colCustomer2.